In the interactive console mode, the game stops advancing while it waits for a typed command. Anything that should change over time, such as counters animating toward their values, stays frozen until the next line arrives. The game should keep running frames while idle and end cleanly when input ends.

Right now, after `Host.run_until` waits for `home_base_loaded` and prints `TextScreen.render()`, the loop blocks on `Console.ReadLine()`. The engine only moves forward inside command handling, so between commands nothing updates. The main-scene test now expects the resource counter to climb to "resource1: 5 000" over several frames. That suggests GUI values are animated and really need frames to pass. A user at the console would see stale numbers otherwise.

I'll move the reading onto a background thread that feeds a `BlockingCollection<string>` and calls `CompleteAdding` at end of input. The main loop then polls with `TryTake`. When nothing is waiting, it calls `Host.frame()` and loops again. That way every engine call stays on the main thread. Async reads would spread engine work across threads, so I'm avoiding them.

Edge cases:
- The loop checks `lines.IsCompleted`, so it still runs any lines left in the queue before it exits.
- `QuitRequested` still wins.
- Marking the reader as `IsBackground` lets the process exit while the thread is still blocked on a read.